If a player saves the options with music or effects volume at 0, the next launch of AstroMatchLite does not respect it. The audio engine keeps its default volume instead of staying muted. A saved volume of 0 should be applied on startup just like any other value.

In the update loop, once TheSettings is loaded, the code compares TheSettings.VolumeEffetti against lastVE, and presumably the music volume against lastVM. Only when they differ does it push the value to GameManager. Both trackers start at 0, so a saved volume of 0 never differs, and it is never applied. The existing comment even admits this: only nonzero volumes get applied on the first pass. The audio category then stays at whatever the engine starts with, probably full volume.

The simplest fix is to start both trackers at -1. Volumes are never negative, so the first comparison always finds a difference and every loaded value is pushed once. Later passes keep working as before, since lastVE and lastVM are probably updated after applying. I'll update the comment to match. A test should save settings with both volumes at 0, start the game, and check that the Music and Default categories end up at 0.